When a call that must not be repeated, such as completing an upload, times out, the Drive API client quietly sends it again after a delay. A 502 on the same call already fails after one attempt. A timeout should fail the same way, with a "timeout" error after a single send, so the server never receives a second completion it may already have acted on.

In the send loop of DriveApiClient, a TaskCanceledException that the caller's token did not cause is treated as a timeout. It only throws ApiException(0, "timeout") once attempt reaches attempts. Otherwise it falls through to the Delay and tries again. The retry flag is probably what stops HTTP error replies from being retried, since UploadCompleteAsync gives up after one send on a 502. The timeout branch never checks that flag, so a timed-out upload completion is resent. The fix is to make that throw condition also fire when retry is false. That keeps the per-call policy in one flag rather than adding special handling inside UploadCompleteAsync. Timeouts from genuine caller cancellation stay out of this branch because of the existing when filter.

For the test, the Replies handler has to be able to simulate a timeout. I'll let it take nullable replies and throw TaskCanceledException for a null entry. Queuing a null followed by a 200 for UploadCompleteAsync should then pin two things: the code is "timeout", and Sent is 1. If the client retried, it would reach the 200 and succeed, so the test would fail.